Across the protocol configuration grids (M-Bus, Modbus, BACnet) and the version labels, localized strings are reached through a bare `Resources` name, so which resource class they come from depends on the file's using directives. That is fragile: if another type or namespace called `Resources` becomes reachable, the references become ambiguous or bind to the wrong place, and the build breaks or the wrong text appears. Every such reference should clearly point to the project's own string resources, so that column headers, tooltips, validation messages and version text stay exactly as they are today.

Right now this M-Bus grid builds its columns (ch_index, ch_device, ch_code, ch_register, ch_units) with Name and ToolTipText taken from `Resources.mbus_*` and `Resources.bacnet_units`. The device-count check formats `Resources.error_mbus_maxDevices` with MaxDevices, and CheckAllowedValue starts with `Resources.error_invalidValue`. Each of these is a bare simple name, so the compiler resolves `Resources` through the enclosing namespaces and the using directives. The Modbus and BACnet grids and the two version-label forms use the same pattern. Once more than one `Resources` can be reached, that lookup either becomes ambiguous or quietly picks the wrong class. That fragility is what needs fixing.

I will write every reference as `Properties.Resources.<name>`. From a namespace such as QuameTix.Protocols.MBUS.External, the compiler searches outward through the enclosing namespaces for `Properties`, which should land on the project's generated designer class. A fully qualified `global::` path would be stricter but noisy. A using alias would hide the problem in each file's header. The partial qualification is short and matches how the other files read. I still need to check that no closer namespace defines its own `Properties`. I also need to check whether the `using ...Properties;` directives become unused once nothing depends on them. Removing them would be tidy, but it is not required.

The change touches no keys and no logic. error_mbus_maxDevices still takes MaxDevices.ToString() as its only argument, and lb_version still takes the version string. Column names come from the same resources, so any code that finds columns by Name keeps matching. The MBUS units column still takes its header from bacnet_units, which is odd, but I am leaving that alone here. The same qualification has to be applied in every file that uses the bare name. That covers the Modbus and BACnet grid setup, both about-style forms, and whatever else still writes bare `Resources.`. A project-wide search will catch any I miss, and the build will fail on any leftover ambiguity.

The main test is a clean build. On top of that, the tests should check that each grid's column headers and tooltips equal the expected resource strings. CheckAllowedValue should return error_invalidValue for a rejected value. Exceeding MaxDevices should produce the formatted max-devices message with the limit filled in. The version label should still show the formatted version text.